The AlgorithmResolver overloads that take a base64 certificate string (ResolveEncryptionAlgorithm, ResolveSignatureAlgorithm) fail on modern .NET, probably when the certificate is imported. They should resolve the same algorithm as the X509Certificate2 overloads, on every runtime the project targets.

Today both string overloads build an empty X509Certificate2 and then call Import with the decoded bytes. On .NET Core and later, Import on X509Certificate2 is obsolete and, as far as I know, throws PlatformNotSupportedException, because certificates there cannot be changed after they are built. So these overloads break, while the ones that take an X509Certificate2 still work. The same pattern appears where the smart card code reads KpCertificate bytes off a key, so it fails at that point too. The fix is to pass the bytes straight to the constructor, which works on both the old and new frameworks. I prefer that to any newer loader API because it needs no per-target code.

Bad base64 still makes Convert.FromBase64String throw before any certificate is built, so that behaviour stays as it is. Tests should feed Convert.ToBase64String(certificate.RawData) into both string overloads. They should check that RSA and ECDSA come back, and that ResolveSignatureAlgorithm("SHA1", …) returns ECDSA_SHA1 for an EC certificate.